The hand (portrait) mode can only be dragged from the test code, which sets touches on the engine directly. The start's own command interface has no way to put a finger on the screen and move it, so someone driving the app by hand cannot turn the pano. Whether it turned is also not visible in the output. We want a drag that any command user can issue, and an output that reports a turned object's rotation, so this behaviour can be checked the same way the tests check it.

Today the hand-mode test drags with a private helper that calls Engine.SetTouches three times: Began at the start point, Moved at the end point, then empty. It steps one FrameTime after each. The commands the start understands cover sending messages, pointer events, keys, waiting, showing objects, pause and head turns, but not touch. So the test has to go around the start, and a person typing commands has no drag at all. The `show` command also prints only texts, image names and the gaze and button markers, so a rotated panoDeviation looks the same as an unrotated one. That is why the test can only assert the rotation on the transform.

I am adding a `drag X1 Y1 X2 Y2` command. Pixels count from the bottom left. It queues one set of touches per frame over DragFrames frames, and each frame applies one entry through Engine.SetTouches. While entries remain, Waiting reports true, so the commands after it wait until the finger has lifted. Spreading the drag over several frames, rather than jumping from start to end in one Moved frame, is closer to a real finger. The total must still come to 40 px and 10 degrees. `show` will also print "(turned x y z)" for an object whose rotation is not identity. The test then drops its own Drag helper. It issues the command, runs 0.2 s so the queue can drain, checks the AngleAxis(10, up) rotation, and checks that the log contains "panoDeviation  (turned 0 10 0)". I will also update the Usage string and the header comment.